In the result list grid, the state column span reads the row's state value with no check that it exists. A row with no value, or whose value has no state, breaks rendering. Such rows should render with a sensible fallback text instead of failing.

The state cell's MVCViewSpan builds its resource key by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value. That expression assumes item has a value, State is non-null, and State has a value. The existing comment already admits the row is not guarded. The item is nullable, and State is probably a nullable wrapper too. So an empty row or a stateless row probably throws while the grid renders, and that takes down the whole view, not just one cell.

I'll guard the key expression inline. It checks item.HasValue, State != null and State.HasValue in order, so evaluation short-circuits before any access. When the guard fails, the key falls back to the bare "CommonLibrary.Common.BaseState" code. I'm not skipping the span, because the Id, ValueNode and the rest of the initializer stay as they are. The ValueNode lambda may dereference the same path and should still be checked. Tests should cover a null item, a null State, a State with no value, and a normal row keeping its per-state key.